NPCs that answer a call for help run to the caller's position and then stay in investigate mode (mode 7) forever, since nothing ever ends it. Once they arrive and stop, they should go back to their basic behaviour instead of standing there.

Right now InvestigateSound sets a fast agent speed, acceleration and angular speed and calls SetDestination(playerLastPosition) inside its condition. Then it returns false no matter what. The doc comment says this is deliberate: Update never resets the mode from distance while in mode 7. The catch is that nothing else leaves mode 7 either, so a helper that reaches the caller's spot stays stuck.

I'd handle the exit inside InvestigateSound itself. While the condition holds, it keeps returning false so Update leaves mode 7 alone. Once the condition fails, which the updated comment treats as the NPC having stopped, it sets mode = 1 and returns true. Clearing the mode in the function that owns mode 7 keeps Update's distance logic as it is. I still need to check what Update does with a true result, and whether the agent's speed and acceleration values get reset when Basic takes over. A test should confirm that mode 7 holds during travel and becomes 1 after arrival.